Requests without a contact are filtered out separately inside each loop that builds the contact selection list, so every new branch has to remember the same check. If one branch forgets it, a request with no contact would break the list. Requests with no contact should be dropped once, up front, before any branch builds the list.

Today each foreach over ListaRichiesta tests RichiestaAttrezzatura.IDContatto for null and continues, and only then casts IDContatto to int and reads Contatto.Nominativo. The check is copied into every loop. A loop that lacks it would fail on the cast for a request without a contact. I want ListaRichiestaDB narrowed once to entries where IDContatto.HasValue, before the splash screen setup. Then every per-branch query derived from it already excludes them, and the per-loop continues can go. This is better than keeping the guards and adding one more, because the rule then lives in one place. The sibling control that builds the same ContattiSel list with item.IDContatto.Value gets the identical treatment, so the two stay consistent.

Reassigning ListaRichiestaDB with ToList keeps it a list. Each branch probably builds ListaRichiesta from ListaRichiestaDB, and I need to confirm that no branch reads some other source that bypasses the filter. The result should not change. A test should feed a mix of requests with and without a contact through each branch and check that only contacted ones appear, with no exception.